Channels that are inactive still get treated inconsistently when charts are built. The chart code tests for a measurement-specific "inactive" mode, while the rest of the panel now treats a channel's idle state as the single way to say it keeps no plots. Idle channels should consistently get no plots.

Right now the chart-building code adds a dummy chart if needed, then returns early when `channel.OperatingMode.CurrentValue` equals `MeasurementOperatingMode.Inactive`. That value comes from the `Vps.Internal.Attributes` namespace. Elsewhere the channel list already filters hidden channels by `OperatingMode.Idle`, where it used to check `Off`. The new source-and-sample channel also keys its strategies off `OperatingMode`, and the output cutoff enum lines its disconnect value up with `OperatingMode.Idle`. Keeping the separate measurement enum here leaves two notions of "not running" that can drift apart. I'll compare against `OperatingMode.Idle` instead and drop the now-unused `Attributes` using.

The early return stays after `AddDummyChartIfNeeded`, so an idle channel still leaves the dummy chart in place. Other references to `MeasurementOperatingMode` in the project probably need the same treatment and still need a look. A test should pin down that an idle channel adds no plots while the dummy chart is still created, and that a non-idle channel still gets its plots.